Several private members in the call client carry misspelled names. A ticket list field is spelled "Lsit" instead of "List". In the main form, the pause-reason setting field and the list of pause-reason buttons are spelled "Resaon" instead of "Reason". These typos make the code harder to search, read and maintain. The names should be spelled correctly, and the behaviour must stay exactly the same.

In this file the ticket lists are declared together as List, List_NotDone and Lsit_NoRank. BackgroundWorker_DoWork fills the third one with today's tickets for the current employee, plus today's unassigned tickets for this window's businesses that are finished but not yet rated, meaning STATUS 5 and RANK 0. Its misspelled name stands out next to its siblings. I'm renaming it to List_NoRank. It is private, so the rename stays inside this class. Any other method here that reads the field, probably where the results are merged or bound after the worker runs, needs the same rename or the build breaks. I still need to check that with a project-wide search. The SQL text and the GetList arguments stay exactly as they are.

The same cleanup covers the main form. There the private field PAUSE_RESAON becomes PAUSE_REASON, and PauseResaonBtns becomes PauseReasonBtns. The configuration key WIN_PAUSE_REASON is already spelled correctly. It is read from SystemControl and must not change, so stored settings keep working. Because these names are private, a plain rename is enough and no compatibility alias is needed. While I'm in that area, I'm also giving the ToolStrip width loop an explicit ToolStripItem loop variable instead of var. This is a pure rename with no logic change, so the compiler is the main check. A useful test is to confirm that the pause drop-down still lists the configured reasons plus 继续业务办理, and that the unrated-ticket list still loads.